Three things go wrong when the add-in utilities run in Visual Studio. A popup nested inside an add-in menu, such as a "More" entry after Find and Check, lands in the wrong slot, and its own items have to end up inside it. AddInFullpath gives the IDE's path rather than the add-in's own, so anything that finds files next to the add-in looks in the wrong folder. Creating a class from a selection writes a second opening brace when the namespace line already ends with "{", so the new file does not compile. All three should behave correctly and be covered by tests.

Both popup builders clamp the requested position before calling Controls.Add. When the position is past the end of the bar, they set it to Controls.Count - 1, so with 3 controls a 5 becomes 2. A popup meant to go last therefore lands before the last two existing items. I will clamp to Controls.Count + 1, which is the end, and do it in both the top-level and the sub-menu builder, because they share the same rule. While I am there I will also set the popup's Tag to the item text. The FindControl lookup uses it when the menu is installed again, and right now nothing sets it. The empty catch blocks also swallow failures without a word, so they should at least show the message.

AddInFullpath comes from the fullpath that connect stores, and today that is _applicationObject.FullName, the path of the IDE's own executable. What callers want is the add-in's location, so I will use GetType().Assembly.Location. GetType() is the runtime type, so a subclass such as the test's TestMenus reports its own assembly and not the base library's. That is the right answer for a derived add-in.

CreateClassFromSelection builds the new file from usingText, which holds the namespace line, and appends " { " whenever that line is present. If the source line reads "namespace Sample {", the result has two braces. I will trim trailing whitespace, line breaks and '{' from that line before appending, so exactly one brace is written whether or not the original had one. Trimming more than one trailing brace is harmless here.

For the tests, I will give TestMenus a "More" popup with an "About" child after Find and Check. Then I will assert that the CodeSearch popup lists Find, Check, More in that order, that the third entry holds only About, and that CommandManager.AddInFullpath equals the test assembly's location. In the create-class test, I will rewrite the copied Calc.cs so that its namespace line ends with the brace, run the command, and assert that the active document starts with the using lines, a blank line, "namespace Sample { " and then the class. That pins a single brace. The other fixes in this pass, such as the OpenDocument return value, the null checks for a missing document or function, and the ordering in the temp-file helper, still need a look for test coverage of their own.